The document view's interaction mode for working on form fields is called `FormEdit`, while the UI and the comments in the editor window already call it "Forms mode". The enum member should be named `Forms` so code and UI use the same name. The editor window's checks must keep working exactly as they do now.

Today the editor window refers to `DocumentViewInteractionMode.FormEdit` in three places. One is the command CanExecute handler, which defers to `CanFormEdit()` when in that mode. The other two are the drop handler and the drag-over handler, which return early unless the view is in Edit or form mode. The drop handler's comment already says "Edit or Forms mode", so the enum member's name is the odd one out. Renaming the member is cleaner than adding an alias, since an alias would leave two names for one mode. I change each reference here to `Forms` and leave the surrounding logic as it is. The `CanFormEdit()` call keeps its name because it describes an action, not the mode.

The enum itself lives elsewhere and has to be renamed there. Every other use of `FormEdit` in the project probably needs updating too, including any XAML bindings or serialized settings that store the mode by name. Those still need a look. A test should confirm that drag-over and drop are handled in Edit and `Forms` modes and are left unhandled in every other mode. It should also confirm that CanExecute in `Forms` mode still follows `CanFormEdit()`.